Argument checks written with Code Contracts' Contract.Requires, such as startTime <= endTime and the positive limit on MaxDegreeOfParallelism, do nothing on .NET. Bad arguments slip through unchecked. These preconditions should throw their declared exception types at run time again, with no change in meaning.

In this file the constructor validates UTC and no-millisecond times through ValidationHelper. The startTime <= endTime ordering, though, goes through Contract.Requires<ArgumentOutOfRangeException>. The same holds for the MaxDegreeOfParallelism setter, which should reject a non-null value that is not above zero. Code Contracts depends on its rewriter, and on .NET these calls do not run as intended. So inverted intervals and zero or negative parallelism limits are probably accepted silently today. I could swap each call for a ValidationHelper method. The shared ContractReboot.Requires<TException> keeps the exact condition and exception type at every call site, though, so the edit stays mechanical and uniform.

The same swap is needed in the sibling Events classes, for the occurrence and comment counts, maxResults, event merging and value-change types. Any remaining Contract.ForAll inside a condition still needs a look. Tests should check that endTime earlier than startTime throws ArgumentOutOfRangeException, that equal times pass, and that setting the limit to 0 throws while null and 1 are accepted.